Several test classes each build the same eleven digit prefabs for level labels, and some also repeat the same digit-plate setup for ShowNum. The duplicated fixtures can drift apart. I want one shared setup that all the tests use, so each fixture is defined once.

LevelTests keeps a private static Digits() that fills an array of 11 GameObjects with Engine.Prefab("d0") through "d10". RuleTests and SelectTests repeat the same loop inline for ShowLevelNum and the plan's LevelNum. RuleTests and ItemTests also copy the ShowNum setup: a "pan" prefab with a MeshRenderer, and ten materials named "0" to "9". I am moving both into the Host test helper class that the tests already use for Scene and Box. That way there is one definition, and its note records that d10 is the dash. I am adding a Plates(ShowNum) helper next to it. Each test then calls the helper instead of its own copy, and LevelTests drops its private method.

The prefab names, the array length of 11 and the material names have to stay exactly as they are, because assertions compare names such as the "1" material on Num1. Behaviour should not change. The existing tests need no new cases. They should still pass as written, and that shows the helpers build the same fixtures.